When my inventory is full and I look at armour on the ground, the interaction prompt offers to swap it as if it were a weapon. Only weapons should get the swap-offer wording. Armour and other pickups should show their own prompt, so players aren't told a swap will happen when it won't.

Right now the prompt code sets `full` when the target is a non-empty `WorldPickup` whose item category is either `ItemCategory.Weapon` or `ItemCategory.Armor` and `_inventory.Inventory.HasRoomFor` returns false. That flag then decides whether the wording becomes a swap offer instead of `target.Prompt`. Armour probably doesn't go through a slot swap when picked up, so the offer is misleading. The fix is to drop the Armor case from the condition and keep only Weapon. I'll also update the comment above it so it matches. I'm not adding a separate armour branch, because armour should simply fall back to the pickup's own wording like other items.

The progress fill is still set every frame and is unaffected. I still need to check how armour pickup actually behaves when the inventory is full, to confirm its own prompt is accurate. A test should pin down three things with a full inventory: a weapon pickup shows the swap wording, an armour pickup shows `target.Prompt`, and with room available neither shows a swap.